The map-region setup in WorldMode registers every region through a helper named `jlb`. That covers the whole realm, Himmelstor, the sampled zones, the cities and the named or big islands. The name says nothing, so anyone reading the region-building code has to go find the helper's definition to learn what each call does. The same cryptic style shows up across WorldMode in capture structs and local functions. I want the helper renamed so its purpose is obvious at every call site. Regions, sizes, labels and map output must not change in any way.

Right now the method fills `mapRegions` by calling `jlb` in several places. There is one call for the whole realm, sized `half * 2f` and labelled "Draziland" or "Terras de Valhar" depending on `gen.realm`. Realm 0 also gets Himmelstor, a sky zone at height 170 with size 600. Each zone sampled on the coarse N=48 grid with at least two hits gets a call, using its centroid and its larger extent. Each city gets a call with size 320, and each island whose `terr` is negative and which is big or named gets one too. After that comes `AddTerritoryMapRegions`. The problem is only readability. The call sites sit right next to the well-named `AddTerritoryMapRegions`, which makes the mismatch stand out, and the `jlb` name hides that every call just appends a region.

I'm renaming the helper to `AddMapRegion` so it matches `AddTerritoryMapRegions`. Wrapping each call in a comment would leave the cryptic identifier in place, and a fresh name removes it, so the rename is the better fix. The same pass renames other WorldMode members elsewhere. Capture structs such as `bpa` become `ChopCapture`, `jkz` becomes `ChopStopped`, and the local `jnk` in `IceStatue` becomes `IceStatuePart`. Comments that mention the old names get updated too, so the vocabulary stays consistent.

The helper's declaration has to change along with these calls, and every other caller of `jlb` in the partial class needs a project-wide search. The renamed method must not clash with an existing `AddMapRegion` overload in the partial class. This is a name change only, so the arguments stay exactly as they are: the name expressions, zones, positions, sizes and optional description strings such as "cidade" and "ilha". A test should build the region list for realm 0 and for another realm and check that names, zones, centers and sizes are identical to before. It should also check that Himmelstor, the cities and the islands appear only for realm 0.